On Mono, removing a contact with "-" on the customer or project form leaves the contacts grid in a bad state, and clicking its rows afterwards throws. Removing a contact should work, and the grid should stay clickable afterwards. Tests should be able to click a grid row the way a user does, so this can be covered.

The report tests already simulate a click on a DataGrid row with a local lambda. It takes the bounds of a cell in the given row from GetCellBounds and invokes Control's non-public OnMouseDown through reflection, pressing the left button 5 pixels inside that cell. A new customer-contact test needs the same row click, so I am moving it into TestSupport as a shared routine next to the toolbar-button helper. The report test then calls that routine instead. The lambda used column 1. I am using column 0, because every grid has a first column and any cell in the row selects that row.

The real fix lives in the btnDeletecontact handlers on frmCustomer and frmProject. A bound Mono DataGrid kept the removed row's number, so these handlers should unbind the grid while the row is removed and rebind it afterwards, as adding a contact probably already does. The test should add three contacts and remove the third. It should then click rows 0, 1 and 0 without an exception, remove the clicked contact, save, and check that only Bob remains.